When a component in stage C is picked, the list of target components sharing its build-up wrongly pulls in the B and B4 components instead of the other C components. Picking a C component should include its C siblings. B and B4 components should keep grouping together as today.

Right now the method finds the first Aufbau in `_gesamt` whose Bauteile contain the given kennung. It starts the target list with that kennung and adds every other Bauteil of the same Aufbau whose Stufe is B or B4, without duplicate Kennungen. The Stufe of the selected component is never checked. So a C component gets the B/B4 group attached to it, and its own C siblings are left out. The fix is to look up the selected component's own Stufe in that Aufbau first. If it is C, I filter the siblings by C. Otherwise I keep the existing B/B4 filter. I prefer this over a general "same Stufe" comparison because B and B4 have to stay one group, and a plain equality check would split them.

On edge cases: if no Aufbau contains the kennung, `einAufbau` is null. The Stufe check then comes out false and the list holds only the kennung, as it does today. I should also confirm how callers use the list. The expected output probably differs for C components now. Tests should cover a C component that gets only its C siblings, a B component that still gets B and B4 siblings, and an unknown kennung that yields only itself.